In ToTruck, the parameter that picks a player's spot at the truck is named just "n". Its comment does not say clearly what it means. Callers and readers cannot tell that it selects a place on the grid that keeps several players from stacking. The naming and comment should make that plain, and the behaviour should not change.

ToTruck takes a PlayerAvatar and an int "n" that defaults to 0. After the host, player and truck-spot checks, it offsets the truck position by a grid of 0.8 m steps, four across. The x offset comes from n % 4 centred with -1.5, the y lift is 0.3, and the z offset is n / 4 % 4 steps of 0.8 m. A bare "n" says nothing about this. The comment "Slot n" hints at it, but only for someone who already knows. Other places in the project are getting the same kind of cleanup, where terse locals like req, t and tn become descriptive names. This fits with that.

I am renaming the parameter to "slot" and rewording the comment so it says that each slot is a place on that grid. The arithmetic stays the same, and so do the default and the teleport call. Any caller that passes the argument by the name "n" would break, so I still need to search for named arguments. Positional callers are unaffected. A test should check that slots 0–3 spread along x, and that slot 4 moves one 0.8 m step along z.